The play tests can only produce a microphone recording of half notes at 70 bpm, because the note length is fixed inside their WAV helper, and that helper is private. We now need an end-to-end check of the piano play page, which judges a WAV of a piano song: the server's C Major Scale, quarter notes at 80 bpm. Tests need a way to build a recording for any song's note length, from other test classes too. This matters so that judging on the piano page is covered the same way the violin flow already is.

Today the private Wav helper writes a WAV with a 740 ms lead of silence and then, for each frequency, a 1543 ms tone followed by 171 ms of silence, which together make 1714 ms. The summary calls these half notes at 70 bpm. After the notes come 2000 ms of silence. The note length is hard-coded, so the helper only fits the violin song this test plays. It is also private to this class, so a new piano test cannot use it.

I'll add a noteMs parameter and build each note as a tone of noteMs × 0.9 followed by silence of noteMs × 0.1, keeping the lead-in and the trailing silence as they are. For the existing calls I pass 1714. That gives 1542.6 ms of tone and 171.4 ms of silence, so the total per note stays 1714 ms and the timing differs from today's by well under a millisecond. That should be harmless, but it is worth confirming that the judge has no boundary that tight. I'll make the helper internal so the new PianoPlayTests can call it with 750 ms, a quarter note at 80 bpm. A separate overload, or a copy of the helper in the new class, would duplicate the header-writing code, so one parameterised helper is better. I'll reword the doc comment to match.

Both existing cases need the 1714 argument: the correct score, and the wrong-note F#4 run on Try Again. The tests should still show "Exceptional" for right notes, and no star and no "[Continue]" for wrong ones. That proves the refactor keeps the violin behaviour, while the piano test covers the new note length.